When asked for credentials matching a given one, the cached credentials DAO always returns a result. It does so even when nothing is stored or the stored credentials belong to a different user. Callers therefore cannot tell "not found" from a match. A lookup by credentials should return nothing unless the stored credentials belong to the same user.

Right now `Get(Credentials cred)` ignores its argument entirely. It always builds a `KeyValuePair` keyed by `(int)GamePrefs.UserId` with the cached `c` as the value. So a query always "succeeds", and the value may even be null. Callers that check the nullable result for null to decide whether credentials exist probably never take the not-found path. Worse, they can pick up another account's credentials. The class comment even says every id and query maps to the single object, which is the root of this.

I'll have the method return null when `c` is null or when `c.SameUser(cred)` is false. I'll use `SameUser` rather than plain equality, because a query carries identity, not necessarily identical tokens. A match stays keyed by the current user id. The id-based lookup still maps everything to `c`, so I'll only narrow the comment to "every id". Tests should cover three cases: empty cache gives null, a different user gives null, and the same user gives the stored object under `GamePrefs.UserId`.